The business entity generator no longer fits the current modelling framework. It reads the root namespace fallback from an attribute name that does not match what the data layer generator records, so its fallback to "<data namespace>.Business" does not line up. Its call for the intercept partial class also lags the current helper signature. The data and business layer generators should all agree on attribute names, and their output should always be treated as class libraries, not decided per configuration.

When PrimaryBusinessNamespace is not configured, the entity generator falls back to the model attribute WellKnownAttributes.PrimaryNamespace and appends ".Business". Its own validation message already says "the PrimaryDataNamespace not assigned in the EntityModel". The data generator is being moved to store its root namespace under WellKnownAttributes.PrimaryDataNamespace, so I read that same key here. Reading a new, consistent name is better than keeping an alias for the old key, because the other generators are moving to the PrimaryData and PrimaryBusiness names at the same time. An empty value should still throw through InvalidOperationIfNullOrEmptyCheck, and that stays as it is.

Every generator in this group now needs an override of UseClassLibrary, and the data and business layers must always build as libraries. So I return true here without reading any configuration, and I add the same override to the data provider, data entity and business service generators. GetInterceptPartialClass probably now takes three extra optional arguments. This generator has nothing to pass for them, so I supply null for each. I still need to check that null is handled inside that helper. I also add a local alias for Configuration, because the name is probably ambiguous with another type in scope. The HandlerFramework using looks unused, so I drop it.

A test should build a model with PrimaryDataNamespace set and no PrimaryBusinessNamespace configured, and assert the root namespace is that value plus ".Business". It should assert that a model with no PrimaryDataNamespace throws. It should check that UseClassLibrary is true, and that the intercept class is still emitted when requested.